The invoice configuration code in Modelo.Configuracion no longer lines up with the current visualization and billing definitions. It selects the indicator panel for received and issued invoices with panel identifiers that don't match the indicator panels the rest of the application uses, and one of its imports and the way it resolves the billing service don't match the current layout either. Indicator settings for received and issued invoices must be read and saved under the invoice indicator panels. The class must also build cleanly against the current definitions, so the invoice screens keep showing the indicators the user configured.

Today the class picks the panel with esRecibida in three places: between Visualizacion.IdPaneles.Recibida and IdPaneles.Emitida. SincronizarIndicadores uses that choice for the buscarVisualizacion lookup. It uses it again as the idPanel of each default visualizacion it builds, with orden 0 and visible false, when nothing is stored yet. A later method uses it as the non-campos branch of idPanel, where the campos branch uses camposFactura. The callers now refer to the indicator panels as IndicadoresFacturaRecibida and IndicadoresFacturaEmitida, and the neighbouring files are being moved to the current enum names too, such as ClaseCuenta.OFICIAL and pnlCobros. So these references have to follow.

All three sites must change together. If the lookup used one panel id and the defaults another, every sync would find nothing stored and recreate the defaults. The campos branch stays on camposFactura. The removed Modelo.Facturacion.EntidadesAuxiliares import is probably no longer needed. I'd still check that nothing in the class uses a type from it. The static import of Modelo.Factorias.Servicios probably brings a member named ServicioFacturacion into scope, which would clash with the Modelo.Servicios.ServicioFacturacion type. Aliasing ServicioFacturacion to Modelo.Servicios.ServicioFacturacion makes the plain name mean the billing type, with no full qualification at each use. I'd confirm that no call in the file expected the factory member under that name.

Any settings already saved under the old panel ids won't be found under the new ones. That needs a look, because users could lose their indicator layout. A test should call SincronizarIndicadores with esRecibida true and then false. It should check that the lookup and any defaults it creates carry IndicadoresFacturaRecibida or IndicadoresFacturaEmitida, and that tipobd matches TipoFactura. It should also check that the campos path still uses camposFactura.